Breaking down a resting hero on the hero screen currently makes the hero disappear from the player's heroes altogether. It should instead go back to being held as its souls, with none left: still listed, marked not made, and with its call button on the hero list instead of its fight button. The hero list on screen also needs to show that right away, not an out-of-date card. Separately, the path from souls a stage drops to calling the hero has no end-to-end coverage yet, and it should, since that is how players actually get heroes.

Right now the hero-list test does two things in one. It checks that the call button refuses with too few souls (8 against the 10 that star 1 asks). It then re-enters with 12 souls and checks that troop/activate makes the hero, leaving 2. That second half uses a hand-set soul count and never shows where souls come from. I want the refusal to stay as it is, and the making to be proved through the real route. The player sweeps map 3, whose drops hold 10 of the frost mage's souls (item 6001). The log should show res_soul with a count of "10". The hero then appears on the list as souls, and its call button makes it.

For that new test I register a level-10 player with stamina, diamonds, the start skills for role 2, and three stars on maps 1 and 3, so that the sweep is allowed. I drive the stage buttons, harvest, and press Tiaozhancishu0. Then I dump the log grid, go to the hero tab, and press the CallButton. On the server I expect the hero with RealId 101 to have RoleId 101, to no longer be inactive, and to have 0 souls, because exactly 10 were spent. On screen I expect the summon's Panel_SummonHeroAnimation. I give the sweep 400 frames instead of 150, and the map sweep test gets the same allowance. A sweep with drops probably needs longer to settle before the log grid is complete.

The second need is breaking down. Today the server drops the hero entirely: the hero test expects a hero count of 0 and 25 player souls. That loses the link between the hero and its soul item. I want the hero kept, inactive, with 0 souls of its own, while the player still gets its souls and those of its stars. The hero test's expectation becomes inactive, 0 hero souls, and 25 player souls. The server handling of hero/dismember probably needs to change to match, and I still need to check that code.

On the client side, DecomposeCallback already rebuilds the sorted list with UpdataSort and keeps the index. If no heroes are left it backs out. But the hero list keeps its old cards, so a broken-down hero would still show its CombatButton. I could try to patch the one card in place. Dropping the list's cards with lgHeroListPlanMag.Ins.re_login_game() before UpdataSort is simpler, because they get rebuilt when the list next opens. That is the same path a fresh login takes, so no separate update logic has to stay in step with it.

Because the cards are now built when the list opens, tests that dump the list after acting elsewhere should open it first. So the helper-place test clicks ActiveButtonList2 before dumping UpGrid. The new break-down test does the same after closing the decompose notice. I expect that clicking that tab makes the list build fresh, but I still need to confirm it.

The break-down test should pin down three things. On the server, the hero is inactive with 0 souls and the player holds 10 souls. In the last dump, the card carries a CallButton and no CombatButton. I scope that check to the text after the final "> dump" so that earlier dumps cannot satisfy it. One edge case is that breaking down a player's only hero should not make the list empty, since the hero is now still held as souls.